Two gameplay bugs need fixing and guarding with tests. Slow time keeps the game at half speed for the whole cooldown instead of returning to normal speed first. A shielded player hit by a battle-starting enemy loses two shield charges instead of one.

In the Player update, timeScale is set to 0.5 while the slow window is active, but nothing restores it to 1 until time[1] passes 6. So half speed lasts as long as the cooldown. I am adding an else branch that sets timeScale back to 1 once the window ends. The slow-time test already holds Backspace and checks for 0.5 with "SlowTimeReady" hidden. I will extend it to wait 5 more seconds, then assert timeScale is 1 while "SlowTimeReady" is still hidden. That pins speed ending before the cooldown does.

For shields, Battle's collision handling runs the battle == true block as a separate if after the first branch. That block also runs on the same contact, so one hit from a battle enemy spends a second charge. I am making it an else-if, guarded by hitplayer and set once. The shield test used Enemy(0), which never reaches the battle branch, so I am switching it to Enemy(5), a battle enemy. The test still expects the enemy to be gone and Power.numShield to be 1 after starting at "Shields: 2".